The preview/streaming loop has a few local names that read badly and slow down anyone maintaining it. The out-of-memory flag is spelled with an odd lowercase "of" that doesn't match the exception type it tracks. The loop bound named as a "total time" is actually a count of delay iterations, not a duration. Elsewhere, the parameter that controls whether camera settings are reinitialized during capture cleanup is misspelled. I'd like these names corrected so they say what they mean. Behaviour must not change at all: same delays, same error handling, same defaults.

Inside the async delegate run on the thread pool, the loop keeps a boolean, bOutofMemoryException. It is reset to false on each pass. Three catch blocks for OutOfMemoryException set it: one around the frame fetch from GetVideoFrameJPEG, one around the preview work, and one around the whole per-frame body. Afterwards a check on it sets sCaptureError to the localized out-of-memory message. The casing "Outof" doesn't match the OutOfMemoryException type. That makes the variable easy to mistype and hard to grep for next to the exception name. I'm renaming it to bOutOfMemoryException everywhere it appears: the declaration, the reset, the three catch blocks and the final check. Because it is a local inside the delegate, that covers every use.

The other local is iTotalTime, set to 10 when bAudioAlarmOn is true and 47 otherwise. It is used only as the upper bound of the for loop over iTime, and that loop breaks early when qIMRAS.Count drops below 4. The name suggests a duration, but the value is an iteration count. I'll call it iDelaySteps and keep both constants exactly as they are. I'm deliberately not turning this into a real time budget measured against dtBefore. That would be a behaviour change, and this is a naming cleanup.

In the other file, CleanupMediaCaptureAsync takes bReinitalizeCameraSettings, defaulting to true. I'll correct it to bReinitializeCameraSettings and keep the default. This is the one rename with reach outside its own body. Any caller that passes the argument by name would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. The uses inside the method body also need renaming; I'll let the compiler confirm none are missed.

There is no logic to test here. The checks are that the build succeeds and that the out-of-memory path still sets sCaptureError. A manual run that streams with the audio alarm both on and off should show the same frame pacing as before.